When the job map screen is run again on the same instance, its travelled-area and applied-product totals do not start over. They pile onto the previous run's values, so a reopened map shows inflated figures. Each run should show only the totals for the current sessions.

Today SomaIndicadoresPulverizacao adds each session's AreaPercorridaHectare, with null counting as 0, to the current value of AreaPecorrida, and it accumulates ProdutosAplicados across sessions the same way. Nothing clears either property before a run, and the existing comment even warns that running twice on the same instance doubles them. OnRunStarting is the entry point for every run, so I zero both totals there, right after storing the job identity and before the device session query. That way a failed session read also leaves zeros rather than stale numbers. Area total is overwritten by the last session, so it does not need resetting. I also update the comment to say the totals start from the values OnRunStarting reset.

For the test, I create one spraying session with area 2 and product 50, open the map, and go back. I then push the same presentation model again and assert the totals are (2, 50), not (4, 100).